The xUnit test methods in DeviceTests carry job-number prefixes such as Job11_ and Job13_. The same is true across the other test classes: movement, story, duel and tool tests. These numbers mean nothing to someone reading a test name or a failure report. They also tie every test to an outside job list, and they sort oddly.

Each test should be named only for the behaviour it checks, for example Backpack_PickUpOpenHoverAndClearAtStart. The test bodies should not change.

In DeviceTests, every [Fact] starts with a JobNN_ prefix. The backpack test is Job11. The device-slot test is Job12. The two elevator tests share Job13, and the bridge test is Job14. The part after the prefix already says what each test checks: pick-up and hover on the backpack, click-to-move on the slots, the floor roll and carry on the elevator, and the block count on the bridge. So the prefix adds nothing, and where two tests share a number it suggests a grouping the names already express. The other test classes use the same scheme, so I am renaming them all together so the suite stays consistent.

I am only dropping the prefix and keeping the rest of each name as it is. I am not renaming more widely or regrouping tests into nested classes, because the descriptive halves are already good and this keeps the change purely mechanical. Because xUnit finds tests through [Fact] and not by name, removing the prefix does not change which tests run. I still need to check that no name collides once the prefixes are gone. In DeviceTests, Elevator_... and ElevatorRolls_... stay distinct. Anything that filters tests by name, such as CI filters or scripts matching "Job", probably needs checking. No new test is needed; the existing assertions stay unchanged, and the suite should report the same number of tests and results, only under the new names.